In the internet route search, the upper-bound boxes for average slope and maximum slope show the "from" hint text instead of the "to" hint, unlike the other range filters. Users see a misleading prompt. Both upper-bound slope boxes should show the "to" hint.

When the filters are reset, each box is filled with its hint text. The "from" boxes for ascent, length, average slope and maximum slope get Resource.FilterFromHelp, and the name and author boxes get their own hints. txtFilterAvgSlopeTo and txtFilterMaxSlopeTo also get Resource.FilterFromHelp, which is clearly a copy-paste slip. The fix is to assign Resource.FilterToHelp to those two boxes. Nothing else in the reset block needs to change.

One edge case needs a look. If other code decides whether a box still holds its hint by comparing its text to FilterFromHelp, parsing a "to" value could depend on that. Code that handles focus, blur or parsing for these boxes should compare against FilterToHelp after the fix, or a hint could be read as a real value. A test should reset the filters and check that both slope "to" boxes show FilterToHelp and that an untouched hint does not end up as a slope bound.